Several loop and local variable names across the tractor-beam code describe the wrong thing. Examples are `declaredPart`, `displayPart`, `leafPresent`, `steps`, `stage`, and `localCenterTransform` for a world-space point. The names should say what the values are, so the logic reads correctly and nobody is misled when maintaining it. Behaviour must not change.

In this file the collider-gathering loop iterates `vessel.Parts` with a variable called `declaredPart`. It skips nulls and parts whose `vessel` is not this vessel. It then keeps only non-trigger colliders whose nearest parent `Part` is that same part. Nothing is "declared" here. It is just the part being visited, so I'll call it `part`, which matches the other vessel loops. Elsewhere the same problem shows up. `localCenterTransform` and `localExtent` hold world-space values. `transformCenter` is an offset from the owner. A `Collider` is named `mesh`. `leafPresent` checks the hold anchor. `steps` is elapsed seconds. `stage` counts raycast attempts.

This is a rename only, so conditions, bounds and order stay exactly as they are. I have to catch every use inside each loop body, including the `GetComponentInParent<Part>() == part` comparison. I also need to make sure no new name shadows an existing field or local in the same scope. A test would check that the collected collider set and the computed radii, transfer amounts and claims come out identical, and that it compiles cleanly.